Two handlers in the OPUS.UI.Main grid code crash. One fails when the element under the mouse has no context object. The other fails when the active cell's Tag is not a surface picker type, for example when it is null. Both situations should be tolerated quietly rather than throwing.

In the first handler I take `e.Element.GetContext()` and call `GetType()` on the result so I can compare it with `ColumnHeader`. When `GetContext()` returns null, that call throws a NullReferenceException. A null context just means the element is not a column header, so I add a null check ahead of the type comparison. I keep the exact-type comparison as it is, because switching to `is` would also match subclasses, and that changes behaviour I don't need to touch. When there is no context, `columnHeader` is not assigned at all, which matches what already happens for other non-header contexts.

In the checked-state handler I unbox `ActiveCell.Tag` directly to `SurfacePickerTypes`. That throws when the Tag is null or holds a value of some other type. I test it with `is` and fall back to `(SurfacePickerTypes)0`. That value is probably the "no flags" value, but I should confirm it doesn't accidentally mean a real selection.

The handler also assumes `ActiveCell` itself is non-null. That still needs a look.

Tests should cover:
- a null context leaves `columnHeader` unchanged
- a null Tag takes the default path without throwing
- a valid Tag keeps its current behaviour